The dashboard form keeps its per-store sales and targets table in a field whose name is just `dt`. It is hard to tell what that field holds when reading the chart-loading code or the gauge code that reads from it. The field should be renamed so its purpose, per-store targets and sales, is clear. Behaviour must stay exactly the same.

The form has a private field `dt` that is set in two places: when the Oracle reader loads the per-store query, and as an empty table in the catch block. Its rows drive the "Atual", "Meta" and "BigMeta" chart series. The gauge code then filters the same table with Select on `TPED_UNIDADE_FK_PK` to get one store's `MTA_META` and `MTA_BIG_META`. It also sums those columns across every row for the chain-wide totals. The form already has descriptive fields such as `dtResumoPeriodo`, so the bare `dt` hides that this table holds per-store targets. A reader has to trace the query to learn what it contains. I'll rename it to `dtMetasPorLoja`, which fits the existing naming.

This is a pure rename. I have to update every reference at once: the field declaration, the load and catch assignments, the chart loop, the Select filter, and the two Sum calls, including comments that mention the old name. A leftover `dt` would fail to compile, unless some local variable named `dt` exists elsewhere, and that still needs a look. A test should confirm that the chart points and the gauge ranges for a chosen store are the same as before.